On Mono, when the wizard switches to a page that has not been shown before, the page's panels come up with their contents stacked on top of each other. Only the first page, present when the window first appears, looks right. Every newly shown page should lay out correctly, as it does on .NET.

The page-switching method removes stale controls. If the page is not already in Controls, it docks the page to Fill and adds it. It then hides the other children and calls ResumeLayout(true). On Mono that resume lays out only the top-level page when it arrives while the window is already visible. Nested panels never get their own layout pass, so their children stay at their designer positions and overlap. The first page escapes this because the window's initial showing lays out the whole tree.

The fix is to force a layout pass over the new page's tree myself, after ResumeLayout. I do it only when the page was just added, and I keep that fact in a flag taken before the add. A small recursive helper lays out the children first and then calls PerformLayout on each control, so parents are arranged over children that are already sized. Pages that are merely shown again were already laid out, so they are skipped. A test should show a second, nested page on Mono and check that the child bounds do not overlap.